In the ChangeVisibility wrappers, each native call writes any native exception into a local called `intPtr2`. That name sits right beside `intPtr`, which holds the call's return value. The two are easy to mix up. Someone could pass the wrong one to `RaiseExceptionIfNecessary`, or read the exception slot as a result, and nothing would look wrong at a glance.

I want that variable to have a name that says it carries the native exception. The name should be the same in every wrapper method of ChangeVisibility and its nested helper types. Behaviour must not change at all.

Every wrapper here works the same way. It declares an uninitialised `System.IntPtr` named `intPtr2`. It builds an argument array, or a null pointer when there are no arguments, and calls `il2cpp_runtime_invoke`. The result goes into `intPtr`, and `intPtr2` is passed as the `out` argument. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr2)` runs. The ChangeVisibility constructor ignores `intPtr`. Execute wraps it in an object after the exception check.

The only thing wrong is readability. `intPtr` and `intPtr2` differ by one character, and the name does not say that the second one is the exception slot. The comments above the calls explain it, but the name should carry that meaning without them.

I will rename `intPtr2` to `exc` everywhere in this pattern and change nothing else. I considered renaming `intPtr` to something like `result` as well. That touches far more lines, including the null checks and `il2cpp_object_unbox` calls that read it, and it is not what makes the code confusing. I also considered folding the invoke-and-raise pair into a shared helper. That would change the structure of every wrapper, which is more than a naming fix needs.

The edge cases are about scope. `exc` must not collide with any other local or parameter in these methods. The parameters here are `m`, `parent`, `descendantsVisibility`, `parentVisibility` and `p`, and the other locals are `ptr` and `intPtr`, so there is no clash in the methods I am touching. Wherever the old name appears, the new one must appear too: in the declaration, in the `out exc` argument, and in the `RaiseExceptionIfNecessary` call. If I miss one, the build fails, which is loud. The worse mistake would be swapping `exc` and `intPtr` in the raise call, and that would still compile. So I will check each raise call by eye rather than trust the compiler.

The same pattern needs the rename in several other places. The ChangeVisibility constructor and Execute get it. The nested `__c` gets it in its constructor and in `_execute_b__4_0`. `__c__DisplayClass4_0` gets it in its constructor and in `_execute_b__1`. The `_execute_d__4` enumerator gets it in both `Current` getters and in `System_IDisposable_Dispose`, and probably in its remaining members such as `MoveNext`, `Reset` and `GetEnumerator`, which still need a look. Other wrapper files that use this shape should change too, so the convention stays the same across the project. I will search for `intPtr2` to find them. The existing comments already describe the exception slot in general terms, so they can stay as they are.

Because nothing should change at runtime, a test should pin down that equivalence. One case is a native method that throws: the ChangeVisibility constructor and Execute must still raise a managed exception. Another is `_execute_b__1` throwing: it must raise before `il2cpp_object_unbox` reads the result. A null result from Execute or `_execute_b__4_0` must still come back as null. Beyond that, a clean build, plus a search showing no `intPtr2` left, is the main check.